The reception accounting code mixes several names for debit and credit sides, such as Credit/Debit and Deposit/Withdrawal. One consistent debtor/creditor naming is wanted across every place that builds transactions, so document-building code reads the same everywhere and balances sum the right entries.

In this part of ReceptionAccountDocumentService, the assistant payable entry uses AccountTransactionType.Credit and the bank deposit entry (the one whose description mentions debt settlement) uses AccountTransactionType.Debit. Sibling partial files use the same Credit/Debit members, and one also uses Deposit and Withdrawal. The enum is moving to Debtor and Creditor, so every use of the old members has to move with it. The mapping I follow is Credit to Creditor and Debit to Debtor. For the patient balance and doctor entries in the other file, Deposit maps to Debtor and Withdrawal to Creditor.

This file only needs those two member swaps. Amounts, subsidiary accounts and descriptions stay as they are. What matters most is that the summing code elsewhere, which subtracts debtor totals from creditor totals, still pairs each side correctly. A test should build a reception document and check that each entry's side and the creditor-minus-debtor balance are unchanged.